The GL journal digest form still uses the old names for the main window's open-form list, for getting a database connection, for F1 help and for applying the interface language. Sibling forms such as the GL code defaults, user permission and department edit screens are moving to the current names. This form should follow them. It should register with the MDI parent's form list while open and load its digest list through the same connection path as the others. F1 help and language switching should also behave as they do on those screens. Otherwise it drifts out of step with the rest of the workspace.

Right now the form adds itself to My.Forms.frmMain.mFormList only after Load finishes, and FormClosing removes it again. The digest reload builds a fresh OleDbDataAdapter from "select cDigest from digest" using DatabaseModule.GetConnectionString(). KeyDown sends F1 to WorkspaceHelpers.ShowHelp and F2 to ToggleReportTypeAndCloseForms. The language routine calls WorkspaceHelpers.ChangeFormLanguage before formatting the grid columns and relabelling btnRefresh. The sibling forms are switching to My.Forms.frmMDI.mFormList, DatabaseModule.OpenUseConn(), WorkspaceHelpers.OpenHelpHTMLFile and WorkspaceHelpers.ApplyFormLanguage. If this form keeps the old names, it registers with a different main form than the others, or it probably stops compiling once the old members are gone.

I could keep the old helper names alive as thin aliases so this form doesn't need touching. But the other forms are being edited directly, and leaving two spellings of each helper invites more drift. So I'll change the five call sites and leave the rest of the form alone. That includes the rule that the form registers only after loading, the SaveGridEdits call and the normal-state bounds saving on close, and the F2 handling. OpenUseConn() probably hands the adapter a connection object rather than a string. The OleDbDataAdapter constructor accepts either, and the command builder and Fill calls shouldn't care which. I still need to check that OpenUseConn is safe to call on every reload, and whether anything expects the connection to be closed afterwards.

A failed reload still leaves the grid on its previous data source, because the adapter and table are only swapped in inside the Try. Closing a form that never finished loading calls Remove on an item that was never added. With a list-style collection that is probably harmless, but I should confirm what type frmMDI.mFormList is. A test should open and close the form and check that it appears in and leaves frmMDI's list. It should also check that F1 opens the help file, that switching language relabels btnRefresh, and that refreshing fills the grid with cDigest rows.